Player behaviour depends on frame rate. Movement force is applied once per rendered frame, and touching an enemy ("vrag") drains health on every contact callback. Time scale only goes back to normal when a player spawns. Movement and damage should be steady regardless of FPS, and menu navigation should leave the game unpaused.

Right now Update calls MovePlaer, so the Rigidbody gets force once per rendered frame. A fast machine pushes harder than a slow one. I am moving that call into FixedUpdate so it runs on the physics step. Input reading and SpeedControl stay in Update. The "vrag" check in the collision callback takes 10 HP on every callback with no limit. I am adding a vzpoldamage gate: the first hit clears it, and Invoke("damaging", 0.2f) lets damage through again after 0.2 s. I still need to confirm that damaging sets vzpoldamage back to true and that the flag starts as true. Otherwise the player would never take damage, or would take it only once.

Start sets Time.timeScale = 1, so time resumes only when a player spawns, and the main menu could stay frozen after a loss. I am moving that reset into the gameManager's newgame and tomenu. tomenu also resets helspoint to 100 and i to 0. Tests should check that clicking tomenu after losing gives timeScale 1 with the lose panel closed, and that a new game starts clean.